Clearing the major or minor radius field leaves the editor with a null value, and the change handlers crash because they unbox the new value directly to decimal. An empty radius field should count as zero, the same as entering 0, and must not throw.

Both OnMajorRadiusChanged and OnMinorRadiusChanged cast args.NewValue straight to decimal. The comment in the minor-radius handler says this assumes the editor never reports null. That assumption fails when the user clears the field: the DevExpress editor probably sends a null EditValue, and unboxing null to decimal throws. Each handler already treats a value equal to 0.00M specially when DataChanged is set. That check marks the field and holds back the preview update. An empty field should behave the same way.

So I'll turn a null NewValue into 0.00M before the existing logic runs, and rewrite the comment to match. I prefer this to a separate early-return null branch because it reuses the zero path instead of duplicating it. Other editors that cast NewValue in this file probably need the same check and still need a look. A test should clear each radius field and confirm there is no exception and that the zero-value path runs.